The edit tests miss two things. The Undo/Redo test never checks what the Edit menu offers: Undo should be disabled until something has been edited, then enabled, with Redo still disabled. The Select Next Object test only cycles plain receiver strokes, so it never covers a newly created audience zone. New zones should follow the sitting ear height that the area editor understands, and both behaviours need tests so they stay working.

UndoTakesBackAnEditAndRedoMakesItAgain types a new title into the project properties panel, commits it and clicks Undo and Redo. It never looks at the menu items' Enabled state. The menu state probably only refreshes when the Edit drop-down opens, so I open it with ShowDropDown and close it with HideDropDown around each check rather than reading the flags cold. Before any edit, Undo should be off. After CommitTextFields and a pump, Undo should be on and Redo off, and I compare the pair in one Equal assertion. I reach editToolStripMenuItem, undoToolStripMenuItem and redoToolStripMenuItem through s.Field, as the test already does for the panel.

In the selection test, the first object is a ReceiverModel added through AddStroke. I want selection to step across different kinds of objects, including an audience zone made the way the program makes new ones. So I build the first object with AudienceZoneState.CreateZone("Trapezoid") and add it to s.Project.Diagram. The second stays a receiver stroke, and the test still expects Select Next Object to land on the first object as Parameters.

A new zone gets its ear height from Alignment3. Default and glsi currently sit outside Left, Center and Right, and the area editor knows only those three, so a new zone probably carries a value the editor cannot show. Making Default and glsi aliases of Left means new zones follow the sitting height without touching every caller. I still need to check whether any switch or stored value relies on the old numbering, since Left becomes zero.